Exporting a selected area currently fails whenever the component runs on anything other than the WebAssembly runtime: the download is dropped with no message. Even when it does work, an SVG export downloads as "filename.pdf". The export should trigger a browser download on any runtime, and SVG exports should get a file name with an .svg extension.

Separately, the area dialog's Show method should be callable without passing a feature.

The export handler calls _dts.ExpFl(edFt.id, imd) and, when it gets a result, only downloads it if _js is an IJSUnmarshalledRuntime. In that case it uses InvokeUnmarshalled to pass the byte array to bfapp.Main.webDownload. On any other runtime the result is silently discarded. The name is picked as imd<5 ? "filename.pdf" : "flaeExp.dxf", so mode 1 (SVG) lands as a PDF name. The unmarshalled API only exists on WebAssembly and is deprecated, so guarding on it is the real cause of the silent failure.

I'll drop the cast and call _js.InvokeVoidAsync with the same function name, mime string and byte array. Regular interop serializes the byte[], so this works across runtimes and is awaited properly. I still need to check that bfapp.Main.webDownload accepts the array in the form the async path delivers, not only the raw unmarshalled form. For the name, I put an imd == 1 branch ahead of the <5 check so SVG gets "flaeExp.svg", while the other modes below 5 keep "filename.pdf" and 5 and above keep "flaeExp.dxf".

Show also becomes Show(FlaeGCl.Feature? ft = null), so its body must tolerate a null feature; that needs a look. The now-unused Zalbezo.Shared using goes away. A test should pin the file name for each imd value and confirm the interop call happens without the WebAssembly-only interface.